Adding a vehicle's default dashboards inserts the same dashboard twice, because both lookups match one filename. Creating a new dashboard page can reuse a filename that an existing page already has once a page has been deleted. This happens both when adding to the active vehicle and when adding from the full page list. Copying a dashboard also fails badly when the database insert returns no id. Handlers of the dashboards-changed event cannot read the page index or the completion action they are given. All four should behave sensibly, so users don't end up with duplicate or clashing dashboards.

When default dashboards are set up for a vehicle, the code looks for a metric dashboard and an imperial dashboard. Both lookups use FirstOrDefault with the filename "default_metric_imperial_dashboard", so they return the same object. Because each one is passed to CopyDashboardForVehicle under its own null check, the single default dashboard gets copied to the vehicle twice. I could change the second lookup to a different filename, but nothing here tells me what that name would be, and the comment says both lookups share one name. The narrower fix is to skip the second copy when imperialDashboard is the same reference as metricDashboard. If a separate imperial dashboard appears later, it is still copied.

CopyDashboardForVehicle takes the result of DashboardDatabase.InsertDashboard and then goes on to build the copy from it. The comment below says that id gets parsed as an integer. If the insert returns null, the rest of the method probably fails or writes a broken copy. When there is no id there is nothing sensible to attach the page to, so I'll return early. The other steps after the insert still need a look to confirm none of them is meant to run without an id.

AddNewDashboardPage names the new page VIN plus "_" plus ActivePages.Count plus ".vdk". The existing comment admits the problem: once a page is deleted, the count drops and the next new page can get a name a surviving page already uses. The sibling method that returns dashboardInformationForActiveVehicle does the same thing with AllPages.Count. I'll keep the count as the starting suffix, so the usual case still produces the same names as today. Then I'll increase the suffix until no page in that method's list has the candidate filename. I considered using the highest existing suffix plus one, or a GUID, but both would change names in the common case and would need filename parsing. The loop always stops because the list is finite.

For edge cases, the page lists may hold null entries, so the check skips them with p != null before reading Filename. The comparison is exact string equality, which matches how the names are built. Each method checks only its own list, ActivePages in one and AllPages in the other, which keeps the difference in scope between them. A name used by a page outside ActivePages could still come up in AddNewDashboardPage, and I'll note that in the comment wording.

DashboardsChangedEventArgs exposes ActiveDashboardPageIndex and CompletionAction as setters only. That means whoever handles the event cannot read the index it should show or run the completion action. Adding getters that return the backing fields fixes this, and the summary comment needs to say the values can be read by handlers. Current code only sets these properties, so nothing that sets them breaks.

Tests should cover several cases:
- Adding defaults for a vehicle calls the copy exactly once when only the shared filename exists.
- Adding defaults copies nothing when that dashboard is missing.
- A null id from InsertDashboard leaves the method without an exception.
- With pages named VIN_0, VIN_1 and VIN_3, and VIN_2 deleted, a new page does not get VIN_3 and moves to VIN_4.
- An event handler can read back the index and the action that were set.